The Receipt/Payment/Credit Note/Debit Note voucher form builds its own SQL commands: private helpers that create commands on the shared connection, attach the open transaction and bind the values. The Journal/Contra and Production forms carry near-identical copies. Every form talks to SqlClient directly and skips the shared connection class, including the lock it takes around database work. I want these forms to use the shared connection class for both parameterised writes and reads. Saving must behave as it does now: every statement runs in the save transaction, and any failure reaches the form so it can roll back.

Right now frmAccounts has three private helpers. Exec runs a statement. Table fills a DataTable through a SqlDataAdapter. Command builds a SqlCommand on cn. It attaches Trans only when Trans IsNot Nothing and Trans.Connection IsNot Nothing, and binds each value positionally as @p0, @p1 and so on with AddWithValue. The save routine calls BeginTransaction, runs the header update or insert, the detail deletes and inserts, and the two tblAccounts postings at AccId and AccId + 1. Then it commits. frmJournal and frmProduction repeat the same Exec pattern, so one form's fix never reaches the others.

The shared clsdbConnect already has NewCommand, which binds values the same way, and a Lock it synchronises on. But its existing Execute(Query, ShowError) wraps the work in a Try and returns a Boolean. That is wrong for a save. A swallowed failure would let the form go on to Trans.Commit with half the rows written. So I'll add a plain ExecuteNonQuery(Query, ParamArray Values) to clsdbConnect. It calls NewCommand(Query, Values).ExecuteNonQuery() inside SyncLock Lock and lets exceptions propagate to the caller's rollback path. Every Exec call in the three forms becomes obj.ExecuteNonQuery with the same SQL and the same argument order.

Table stays as a thin wrapper so its callers don't change. It returns obj.ExcuteSelectQuery(Query, Values).Tables(0). The method name is oddly spelled, but it is what the class offers. Before relying on it I need to confirm three things. It must accept a value array and bind @pN the same way. It must enlist in Trans while the transaction is open. And it must not hide errors. The second point matters most in frmProduction, where batch lookups probably run after BeginTransaction. A reader on cn without the transaction attached would fail there. Once none of the forms create SqlCommand or SqlDataAdapter themselves, the Imports System.Data.SqlClient line can go from each of them. The forms still use cn and Trans, for BeginTransaction and Commit.

The Trans.Connection check deserves a careful look. After a commit or rollback, the transaction object stays assigned but its connection is Nothing, and attaching it to a command would throw. NewCommand has to keep that guard. Otherwise the next Table call after a save, for example when NewEntry reloads the form, would break. The lock is new behaviour for these forms. Since ExecuteNonQuery takes and releases it per statement, a save doesn't hold it across the whole transaction. Other code using the connection in between still runs inside the open transaction on the same connection, but that was already true before this change.

Positional binding has to line up exactly. The tblAccounts insert reuses @p3 for both TrType and Particulars2 and passes fourteen values for @p0 through @p13. The detail insert hard-codes ShortNote as an empty string. I'm keeping every SQL string and argument list unchanged, so only the execution path moves.

For testing, I'd save a new receipt and an edit of it and check four results: the header row, one detail row per non-zero bill line (or the single whole-amount line when there are none), and two tblAccounts rows at AccId and AccId + 1 with Dr/Cr the right way round for the voucher type. Then I'd force a failure on the second posting and confirm the exception reaches the form and nothing from the voucher stays in the database. Last, I'd run a read through Table right after a commit to check that the stale transaction is not attached.